The items control builds every item's view from one shared template. A list whose items are of different types therefore cannot show each kind with its own view. I want to be able to give the control a set of prefabs along with the template. Each item should get the first prefab whose view declares a data context type that matches the item. Items that no prefab matches should still use the template. That lets one list mix several kinds of entries.

Today the items setter clears the old views and resets the subscriptions. It returns early when the value or _itemTemplate is null. Otherwise it instantiates _itemTemplate under ItemsContainer for every item, activates it, and wires up its CommonView. There is no way to vary the view per item. I'll keep a prefab array next to the template and add a public method that sets both together. Then I'll add a small lookup that picks a template for each item. The lookup walks the prefabs and takes the CommonView on each one. It reads the declared type from IDataContextType when the view implements it, and otherwise from a DataContextTypeAttribute on the view's class. The first prefab whose type IsInstanceOfType the item wins, so a subclass item matches a base-type view. If nothing matches, the lookup falls back to _itemTemplate. I'm reusing the existing type declarations instead of adding a separate type-to-prefab map, because views already state what they bind to.

Edge cases: null prefab entries and prefabs without a CommonView are skipped. A null item gets the template. The early return must now pass when only prefabs are set. When neither a prefab nor the template applies, the item is skipped rather than passed to Instantiate as null. A test should pin down several things: first-match order, matching a derived type, the fallback to the template, and skipping when there is no template. It should also cover the case where IDataContextType and the attribute both declare a type, and check that IDataContextType takes precedence.